Each integration test fixture in the Daldefen test suite repeats the same bootstrapping code. It builds the app with a loader, sets the system image service, creates and migrates a named test database, logs in as admin and registers the presenter creators it needs. The fixtures that drive external stubs also each carry their own copies of the free-port finder and the mono stub launcher. The copies have already drifted: the reports fixture never sets the image service. I want one shared way to start the test app, register presenters, open views and launch stubs, so that every fixture boots the same way.

Today the terminal test's setup creates the app through `App.CreateNewApp` with a `Loader`. It then assigns `ViewServicesCache.SystemImageService` by hand, registers data services against `TestDatabase.Create("daldefen_i12_term")` and applies pending scripts, then logs in as admin. After that it adds three presenter creators, for the PR602 LCD terminal add view, the research terminal list and the terminal communication channel. The class also carries private `FreePort` and `Stub` helpers. `Stub` starts the exe under mono from the test directory and waits for one line of stdout. The communication server tests hold near-identical copies of that code. The event log and reports tests repeat the bootstrap, and each has its own way of opening a view in a `BaseControlContainer`.

The cause is plain copy-paste, and it has already diverged. The reports fixture skips the image service, and each fixture registers only the presenters it happens to use. I'm moving all of it into a shared static `TestApp`. It gets `Start(dbName, loader)` to return the service container, `RegisterPresenters(sc)` to return the presenter manager, `Open(presenter, view)`, and the `FreePort`/`Stub` helpers. A `using static Daldefen.Tests.TestApp` lets the existing calls to `FreePort()` and `Stub(...)` in this file keep working with no edits.

I could have used a common base fixture class instead. The tests have different lifecycles, though. This one sets up per test and tears down processes, while the others use `OneTimeSetUp`. A base class would force a shape on all of them, and static helpers don't. I'm also making `RegisterPresenters` register the whole union of presenters rather than taking a list. Presenter creators are probably keyed by interface, so registering extra ones in a fixture should do no harm. I still need to check that `AddPresenterCreator` doesn't throw on a duplicate, in case a test registers again. The loader is still passed in, because this test keeps `ld` around.

Once the shared helpers exist, the now-unused usings in this file go: `System.IO`, `System.Net`, `System.Net.Sockets`, `Dratara.Application` and the infrastructure data namespace. The same edit applies to the communication server, event log and reports fixtures. The event log's `Show<T>` and the reports' `Show` become thin wrappers over `TestApp.Open`. One edge case is `Stub` reading exactly one stdout line as its readiness signal; that behaviour has to stay the same in the shared version. Another is that database names must stay distinct per fixture, so `Start` takes the name as a parameter.

There's nothing new to test as behaviour. The existing fixtures are the check. The terminal test must still add a terminal through the PR602 add view against the stub server, and the comm, event log and reports suites must pass unchanged. That confirms the login, the migrations and the image service setup (now applied to reports too) behave as before.